When no lines are ticked in the routes grid, the confirm action still goes ahead and runs the calendar change and service deletion with nothing selected. The user should get an error alert saying no element is selected, and nothing should be changed.

Right now the handler loops over the rows of gvLineas and adds COD_SERV_RUTA to rutas for every row whose SELECCIONADO cell is true. It then goes straight into the two-step operation: it changes the calendars first and deletes the services only if that succeeds. If the user has ticked nothing, rutas is empty, but the calendar change and deletion still run. At best that is a pointless call, and at worst it does something unexpected with an empty list. The user also gets no feedback that they forgot to select anything.

I'm adding a guard right after the loop. When rutas.Count is 0, it shows Uc_MessageBox.Alert with the "tAtencion" title, the "MNoHayNingunElementoSeleccionado" message and Tipo.Error, then returns. Returning before the calendar step matters because that step has no rollback. The resource keys probably already exist, but I still need to check. A test should confirm that an empty selection raises the alert and leaves calendars and services untouched, and that with one row selected the flow continues as before.